The workspace privacy check compares the lower limit against a hard-coded 1 but the upper limit against the named PrivacyLock.SystemWide level. The accepted range should come entirely from the privacy enum, so the check stays correct and readable if the levels change.

In the workspace validation, the privacy argument is rejected with VALIDATION_FAILED_WORKSPACE_ACCESS_LEVEL_INVALID_VAL when it is below 1 or above (int)PrivacyLock.SystemWide. The upper bound follows the enum, but the lower bound is a magic number. That number only works if the lowest valid privacy level happens to be 1, and nothing at this spot says so. I want both ends of the range to use named PrivacyLock members. I'm assuming PrivacyLock.OnlyMe is the lowest level, and I still need to confirm that it is and that its value is 1. If it is, the accepted set stays exactly the same.

I'll keep the inclusive range comparison rather than switching to something like Enum.IsDefined. That keeps the behaviour the same and avoids an extra lookup. The range check does assume the enum values between OnlyMe and SystemWide are contiguous, which I should verify. Nothing else in this method needs to change. A test should check that OnlyMe and SystemWide both pass this check. It should also check that OnlyMe minus one, SystemWide plus one, and zero all return the access-level error.